In the folder-selection dialog, the three buttons ("参照…", "OK" and "キャンセル") are too short. At the current height, the Japanese captions look cramped or clipped vertically, and the buttons look squashed next to the folder text box. The buttons should be tall enough to show their text cleanly, should stay aligned with the row they belong to, and the window should be resized as needed so nothing runs off its bottom edge.

Right now buttonBrowse, buttonOK and buttonCancel are all 94×29 in the designer code. The form uses AutoScaleMode.Font with AutoScaleDimensions of 8×20, so a 29-pixel button leaves little vertical room for the Japanese glyphs plus the visual-style border. That is probably why the captions look cramped. Widening the buttons would not help, and switching them to AutoSize would mean recalculating the whole layout. The simplest fix is to raise each button's height to 34 and keep the width at 94.

If a button grows only at the bottom, it drifts off-centre from the text box and label on its row. So I am also moving each button up a little: buttonBrowse from y=39 to 37, and buttonOK and buttonCancel from 85 to 82. The X positions stay as they are, so the right-hand column and the gap between OK and Cancel do not change. After this, the OK and Cancel buttons end at y=116 instead of 114. I am raising ClientSize from 564×126 to 564×128 so the bottom margin stays roughly the same.

I am not touching the label, the text box or the tab order. The CancelButton assignment also stays. The thing to check is visual: at 100% and at a higher DPI, the three captions should render unclipped, and the browse button should line up with the text box.